Bots misbehave once a match is running. A bot spawned later wipes the shared target list, so the other bots lose their targets. A bot that is destroyed never lowers the room's fake bot count. Bots also spawn near the world origin rather than at a respawn point. All three should be fixed so bot counts and targeting stay correct as bots come and go.

In BotEnemyAIScript's setup, targets is assigned a fresh List<GameObject> each time, so every new bot discards whatever the earlier bots had registered. I'll create the list only when it is null, and drop entries that are null, because destroyed bots leave dead references behind. The count decrement sits in a method spelled OnDestory, which Unity never calls, so the bot count never goes down. Renaming it to OnDestroy fixes that. I'll also guard it with PhotonNetwork.isMasterClient so that only one client writes the room property. Separately, BotEnemyMovementSetup overwrites the safe respawn position with a random offset around the origin, when it should add that offset to the respawn point.

The BotTests case should first seed BotCount in the room properties. It then instantiates one more Agent, destroys one existing bot, and waits a bit over a second for destruction and the property update to settle. After that, the non-null targets should equal the original bot count, and Get_FakeRoomBotCount should be one less than it. A MatchTests check that each bot lies within about 7 units of a Respawn covers the spawn fix.